The data table's first load ignores its own setup. It always asks for page 1 with ten rows, with no default sort, no chosen page size and no initial parameters, so the first rows shown do not match the table's settings. Typing a search, changing the page size or editing the parameter collection keeps the current page, which can land on a page that no longer exists. Quick successive requests can also answer out of order and show stale rows. A table that has left the page keeps reloading when a longer-lived parameter collection changes. All of these should behave correctly.

Today the initial load builds a SortTableParameter with only Page = 1 and Limit = 10 and posts it straight away. It ignores SortColumn, SortDirection, NumberMaxPerPage and Parameters. So a table whose default sort column is set, or which is given a filter collection up front, first shows unsorted, unfiltered rows. I think part of the reason the first request was kept bare is timing. Columns add themselves to the table while it first renders, so at the moment the request is built the default sort column is probably not registered yet. I want to yield once with Task.Yield before building the parameter. That lets the first render run and the columns register. Then the request can carry ColumnSort, ColumnDirection, the real page size and Parameters, like any later request.

The page-size handler, Search and Parameters_CollectionChanged all call SendPaginate() with no page, so they stay on the current page. After a narrower search or a smaller filtered set, that page can be past the end. I want each of them to pass page 1 explicitly. That is what a user expects when the result set changes shape. Search is bound to oninput, so this happens on every keystroke. I still need to confirm that SendPaginate accepts the page number the way I am calling it.

That oninput binding also exposes the ordering problem. Every keystroke posts a request, and nothing ties an answer to the request that asked for it. Whichever answer arrives last wins, even if it belongs to an older term. Cancelling in-flight requests would need token plumbing through SimplePost, which I would rather not touch. Instead I keep a private RequestNumber counter. Both the initial load and SendPaginate take the next number before posting. After the await, each calls ReloadItems only if its number is still the latest, and a superseded answer is dropped. Blazor runs these continuations on the renderer's context, so a plain increment is enough here.

The HttpClient is created per table instance and never disposed. Making it static shares one client across all tables. That is the usual guidance for HttpClient, and it fits with the table now needing to clean up after itself.

For that cleanup the table implements IDisposable. Parameters_CollectionChanged is an async void handler attached to the collection, so a collection that outlives the component keeps calling into a dead table. Dispose sets Parameters to null. That only helps if the Parameters setter unhooks CollectionChanged from the old collection when it is replaced. I need to check that setter, and I should probably make sure null is handled there and in SendPaginate.

The test should pin down the first load. Given a parameter collection that already holds a City filter, and a column marked IsDefaultSortColumn, the very first rows must be the filtered ones in the default order. Clearing the collection from that state must bring back a full page of ten rows. The existing steps that add a Paris filter and reload should keep passing on top of this. Tests for the reset to page 1 on search, and for stale answers being dropped, would also be worth adding if the fake backend can delay responses.